When a screen such as the series master is opened from the main window's menu, it does not appear properly inside the main window. Opened screens should sit in an MDI area that fills most of the main window, so users can see and work with them.

The neighbouring test checks that an opened screen is brought to the front by looking at its parent's child index. It says nothing about the size or placement of that parent. An opened form such as SER_FORM can therefore end up in a container that is tiny, collapsed or hidden, and the existing tests would still pass. I want a test that fails whenever the container for opened screens does not actually fill the main window. Whatever fix goes into the main form, probably docking or sizing its MDI client area, has to make this test pass.

The test logs in and opens the series master through SeriesMasterToolStripMenuItem.PerformClick. It then takes the Parent of the form returned by the Opened helper and asserts that its width and height are each greater than half of the main window's ClientSize. I use half rather than an exact match because menus, toolbars and a status bar take up some of the client area.